The tests that check the player quits cleanly after an error message currently only assert that "createGameWindow" never appears in the output. That is a weak signal: output may still be arriving when it is checked, and each scenario stops at a different point in startup. Each test should assert against the step it actually expects never to be reached, and the check should run only once all output has been captured.

Right now Ends answers the single message, waits for exit code 0, and asserts that "createGameWindow" is missing from Output. That string is a late marker. For the sample stub with a bad option, and for the MONO_REGISTRY_PATH case, the player should stop before "setMaximumResolution". For the broken folder case it should stop before "addSystemShaders". So I'm giving Ends a notReached parameter and having each caller pass its own earlier marker. That makes each test state exactly where the player must stop, which is a stronger check than one shared late string that a half-finished run could also fail to print. I'm also adding a doc comment so the intent of the parameter is clear.

The assertion is only sound if Output is complete when it runs. With BeginOutputReadLine, the async OutputDataReceived callbacks can still be pending after WaitForExit returns. I'm replacing that with a dedicated reader thread that reads StandardOutput until end of stream. Exit then requires both WaitForExit(30000) and reader.Join(10000) to succeed before it returns the exit code. Without that, a DoesNotContain check could pass only because lines hadn't arrived yet.